The 1098-T data operations code for the 2026 forms has several methods that store a result in a local variable only to return it on the next line. This happens in the item conversion and extraction helpers and in the SQL builders, including the delete SQL. The same pattern appears in the form's validation result. These throwaway locals add noise without adding meaning. The goal is a tidier file that reads more directly. Behaviour, the generated SQL text, and the returned lists and objects must stay exactly as they are.

Several methods here build a value, assign it to a local such as convertedItems or sql, and return that local straight away. One conversion method filters objects by whether typeof(I_1098_T) is assignable from each item's runtime type, casts, and materialises a list. ExtractOperableItems does the same filtering without the cast. The insert builder concatenates sql1, sql2 and " FROM @rows". Two other builders trim the trailing two characters from sql1 and then join sql1, sql2 and sql3. GetDeleteSql joins three fixed fragments. None of these locals is inspected, logged or reused. They only lengthen each method, so I can return the expression directly.

The alternative would be to keep the locals as a place to set a debugger breakpoint. That is not worth the clutter here. The expressions are short, and the existing comments already explain the intent, such as silent dropping of non-matching items, a null item throwing on GetType, and Id being supplied by the caller. Inlining keeps every evaluation in the same order. The Substring trim still runs before the concatenation, and ToList still materialises eagerly, so callers get the same list instance semantics as before. The null-item exception behaviour is also unchanged.

The form class gets the same kind of tidy-up alongside this. The ValidationResult is returned directly, the redundant Select(g => g) after GroupBy goes away, and the FormYear cast to short is dropped. That last one probably still compiles because a constant int literal converts implicitly to short, but I need to confirm the attribute's parameter type. For tests, existing coverage of the generated insert, update and delete SQL strings and of item filtering should pass untouched. A snapshot of each SQL string is the most useful pin.